The nested state class behind the center identity link form on the native workspace page has an unclear name, `awd`. Its action delegates are called first, third and fourth, with methods named to match, such as RunFirstActionAsync. Nobody reading the page code can tell what the class is or what each action does without tracing every lambda. The class and its members should carry names that say what they are: search, previous page and next page. The behaviour of the form must stay exactly the same.

The class `awd` holds the page, the search box, the form, the data and the CenterIdentityService. It also holds four cached delegates. Each Run method builds its delegate on first use with `??` and `=`, then passes it to page.Run with true. The first delegate calls SearchCenterIdentitiesAsync(search). The third and fourth call ChangeCenterIdentityPageAsync with -1 and 1. `linkAction` already has a meaningful name. So the trouble is naming alone. The generic names hide the fact that three of these actions are search, back a page and forward a page.

I'll rename the class to CenterIdentityLinkForm, since it is the state object of the identity link form. The fields become searchAction, previousPageAction and nextPageAction. The methods become RunSearchAsync, RunPreviousPageAsync and RunNextPageAsync. I'm keeping the lazy caching pattern and the page.Run call with true exactly as they are. Swapping in lambdas that are built fresh each time, or inlining the calls, would mix a change in behaviour into a rename. Reusing the delegate is probably there for a reason, such as matching handlers later. The comment about reuse still holds.

Other code has to follow. The other file that creates the object with `new awd { ... }` needs the new type name. Every place that wires up the old Run*Action methods must point at the renamed ones. I still need to search the project for those event and button bindings, since a missed one breaks the build. No test should need a change in logic. A check that search, previous page and next page still call the right page methods, with offsets -1 and 1, would confirm the rename moved nothing.